The Markdown handlers no longer match the tag kinds the converter framework now uses. Inline code spans, emoji, tabs and link reference definitions are still emitted as the old inline/standalone kinds. The import context objects also have read-only properties that nothing can fill in. Each of these elements should be emitted as a single empty tag, and each context should be built with all its values, so import and export stay consistent.

Right now the code span handler builds its "mq:mdCodeSpan" tag as SectionTag.Types.InlineTag, and the emoji handler does the same. Link reference definitions and tabs use Standalone, and the link export switch matches on Standalone. These are all self-contained tags with no open/close pair, so I am moving them to SectionTag.Types.Empty. The export side checks for the same kind, so an imported definition is still recognised. LinkInlineTagInfo.NoTag is probably being renamed to None along with this, so the export condition needs that name too. CodeInlineImportContext exposes CodeBlocksImportOptions and CodeSpanInlineTagIdNumber as get-only properties but has no constructor, so they can never be set and always read as defaults.

I am giving CodeInlineImportContext a constructor that passes section text, attributes, formatting information, the inline-tag flag and the PreviewCreator to HandlerImportContextBase, with null for the line-count dictionary because code spans don't track lines. That needs the Preview namespace. The link, literal and line-break contexts get matching constructors. The call sites in other handlers and in the importer still need a look so they use these constructors. Tests should pin down that a code span keeps its content attribute and comes out as an Empty tag. They should also check that the id number passed in is the one the context exposes, and that a link reference definition still survives a round trip through export.